The Hexagon Romer absolute arm add-in no longer builds against the current RDS API and the current programmable-button type. The names it uses for arm status, arm type, position event flags and button hit types have been renamed or replaced, so the arm state handling and the per-packet event processing fail to compile. The add-in needs to target the current API again while keeping its behaviour. That means detecting connection and disconnection, the tracker-configuration check, scan start and stop, encoder limit and sync, trigger-probe measuring, and routing the three hardware buttons to host buttons.

The arm-status handler and the position handler in this file use the RDS API's older names throughout. On the first message the handler compares `arm.ArmType` against `eRDSAT_RA_05_RD_TRACKER` to set `rdsConfiguredForTracker`. It treats `STATUS_READY` or `STATUS_BUSY` as the live state and `STATUS_NONE`, while `connectedToArm`, as a disconnect that raises the "Arm DISCONNECTED!" HUD error. Every position packet is tested bit by bit against `eRDSEvents` members: scanning start and stop, encoder limit, encoder synchronized, trigger, and the push, down and up events for three buttons. Non-measure buttons are forwarded through `OnButtonEvent` with `hitTypesEnum.HIT_TYPE_HARD_KEY_PRESSED` or `HIT_TYPE_HARD_KEY_DOWN`. None of these names exist in the API I now build against, so the file does not compile.

The new API groups the event flags under `eRDSEventType`. Some members keep their old names: `EVENT_ENCODERS_LIMIT`, `EVENT_TRIGGER` and the `EVENT_BUTTONn_PUSH/DOWN/UP` flags. Those only need the type name changed. The scanning and sync flags have new names, and I map them as `ScanStarting`, `ScanFinished` and `ScanTriggered`. The status members become `eArmStatus_Connected` and `eArmStatus_Found` for the live branch and `eArmStatus_Powered` for the disconnect branch. The tracker check becomes `ePhoenixWrist`. The programmable-button type now exposes `eButtonHitType`, and I use `shortClick` for both forwarded press kinds. The comments that name the scan stop and sync events should name the new members so they still match the code. The `logger.Info("EVENT_SCANNING_START")` text can stay as it is.

I am not adding a translation layer or keeping local copies of the old enums. A shim would hide the mapping in a place nobody reads while debugging a packet. The checks are already plain bit masks against the API's own flags, so pointing them at the new members keeps the code as direct as it was. The button numbering, with BUTTON1 going to host 2, BUTTON2 to 1 and BUTTON3 to 3, and the `measButtonNum` and `parent.scannerOn` guards stay untouched.

Some of the mappings are not one-to-one, and I need to check them. Forwarding both push and down as `shortClick` removes a distinction that `OnButtonEvent` may have relied on. I still need to see whether its consumer now gets two short clicks for a single press. The disconnect branch fires only on `eArmStatus_Powered`. If the new API reports loss of the arm through some other status, that HUD error would never appear, so the full status list probably deserves a look. The comment about `syncedScanData` does not hold: the sync check runs after the encoder-limit branch but overwrites the value only when `ScanTriggered` is set, not on every packet.

Other files need matching changes. The button dictionary builds `ProgrammableButton` with `hitType` set to `(int)eButtonHitType.shortClick` and `longHold`. The `DisplaySettings` calls move to the new control-panel section names. The joint-angle conversion uses `NumConst.DtoR`. The connect path now creates fresh cancellation token sources before each connection instead of reusing cancelled static ones. Any other file that still uses `eRDSEvents` or `hitTypesEnum` has to move in the same step, or the build stays broken.

A test should drive the position handler with synthetic packets. A packet with `ScanStarting` should stop `scanLineUpdateSW` and clear `forceProbeUpdateWhileScanning`. A packet with `ScanFinished` on a non-tracker probe should call `SendScanStopped`. `EVENT_ENCODERS_LIMIT` should set `encoderOverLimit` and clear `syncedScanData`, and `ScanTriggered` should set `syncedScanData` from `bReliablePos`. Each button push should land on the right host number with the right hit type. On the status side, the test should check that `ePhoenixWrist` sets the tracker flag on the first message and that `eArmStatus_Powered` after a connection produces the disconnect error.